The CTD's maximum pressure for a profile never gets set. It starts out as NaN, and a comparison against NaN is always false, so no reading ever replaces it. The first pressure reported during a profiling state should become the maximum, and higher readings after that should raise it. Depth-based decisions and logs rely on this value.

In SBE41CTD, maxPressureThisProfile is updated only while SV.CurrentState is one of the profiling states, such as AscendPumpOn, CPFlush, DescendToDepth or OnSurface. The update runs only when currentPressure > maxPressureThisProfile. The comment there says the value is forced to NaN when it isn't set, and any comparison with NaN is false, so the maximum stays NaN forever. I'll make the condition also accept the reading when maxPressureThisProfile is NaN. That keeps NaN as the "no pressure yet this profile" marker, which is probably what other code checks for. I could seed it with zero or a large negative number instead, but that would lose that meaning. A NaN currentPressure leaves a NaN maximum unchanged, so nothing breaks there.

The existing test, RepliesThatDoNotParseLeaveThePressure, runs in SMNotRunning, where no update happens at all. I'll put the state in OnSurface and reset the maximum to NaN. Then I'll send 7.500 and assert that the maximum becomes 7.5. After that I'll switch back to SMNotRunning so the rest of the test behaves as it does now.